Across the NPC code, several local variables have names that mislead about what they hold. In the fishing cast shutdown, a local holding the character's animation sync object is called `vanilla`. Elsewhere, a net view is named `zdo`, a ZDO is named `view`, and a generic request token is named `harlotToken`. The goal is accurate, consistent local names so the code reads correctly and is easier to maintain, with no change in behaviour.

In `StopFishingCast`, the result of `m_character.GetZAnim()` goes into a local named `vanilla`. It is then passed to `ClearFishingDrawAnimation` and used for the `drawpercent` float. That method's own parameter is already named `animator` and typed `ZSyncAnimation`. So I rename the local to `animator` to match the parameter and describe what it holds. The logic stays exactly the same: the owner check on `_npc.View`, the clearing of `fishingrod_charge` and then `_fishingDrawState` if it differs, and the reset of `drawpercent` to 0 when the parameter exists. The later resets of `_fishingDrawState`, `_fishingCastPhase` and `_fishingCastUntil` are also untouched.

The same naming pass covers other files. A ZNetView gets called `view` or `playerView`, a ZDO gets called `zdo`, a token shared by the trader and harlot paths becomes `requestToken`, and the trader stock string becomes `stockData` rather than `revision`. These are purely local renames, so the only real risk is missing a use site or shadowing another name in the same scope. I should check that the new `animator` local doesn't collide with any field or other local in that method. A compile check is the main verification. Existing fishing behaviour tests, if there are any, should pass unchanged.